ResMng builds its string resource lazily with an unsynchronized null-coalescing assignment, while the image resource is built eagerly. Concurrent first calls to StrRes() can build more than one instance. String resources should be created once, consistently with images, and not be reassignable afterwards.

Right now ResMng holds strRes as a mutable static field that starts out null. StrRes() fills it on first use through a null-coalescing assignment that points a new StringResource at Strings.txt under the application base directory. imgRes, by contrast, is set in its field initializer. With no lock around the lazy path, two threads that both see null will each construct a StringResource and each assign it, so callers can end up holding different instances. Neither field is readonly either.

The cleanest fix is to move the string resource into a readonly static field initializer, the same form imgRes already uses, and have StrRes() just return the field. A lock or Lazy<T> would also work, but it brings extra machinery and still leaves the two resources in different styles. One trade-off to weigh: construction now happens during type initialization. If StringResource throws, for example on a missing Strings.txt, the failure becomes a TypeInitializationException and probably takes ImgRes() down too. That path still needs a look. A test should confirm that repeated and concurrent calls to StrRes() return the same instance.